When a game ends, the Facebook score for the player gets overwritten even when the new score is lower, so a player's best result on Facebook can go down. The stored score should change only when the new score beats it. Also, a phone in a language the game has no texts for (Spanish, say) should still reach the friend-invite screen in English after first launch, and the tests should cover that path too.

Right now, after a game, `GrigliaDiGioco` walks the entries returned by GET /app/scores. For the entry whose `user["id"]` matches `FB.UserId`, it creates a `FacebookLogIn` and calls `SetScore((int)punti)` without looking at the stored value. That is why the current test only expects one POST per scores response after the first. It is also why a stored 100 gets replaced by a smaller result. I'll put the check at that spot, because that is where the entry's `score` is in hand. `SetScore` only receives the new value and has no way to compare. I'll read the value with `System.Convert.ToInt32(entry["score"])`, since the parsed JSON value may not be an int. I'll post only when it is strictly less than `punti`, so an equal score doesn't trigger a POST either.

I'll rename the existing test to `UnPunteggioPiuBassoNonSostituisceQuelloSuFacebook`. It should still see more than one GET /app/scores, but no POST /me/scores at all, with the stored score still 100 and no host errors. The test where the score ends at 2 should also pin exactly one POST. The invite test currently forces `Lingua` to 1 by hand. Instead it should set the system language to Spanish and run a scene with `GiaGiocato`, so the first launch picks the language itself. With the first-launch rule changing to Italian-or-English, that launch should land on English, which the invite knows.